The Edit menu's Paste Wall and Paste Shape entries don't reliably show whether anything has been copied: they should be disabled when the clipboard is empty and enabled after a copy. Copying a wall also drops some of its properties, so the pasted wall doesn't fully match the original.

In the helper class k, EditMenuOpening decides whether Paste Wall and Paste Shape are enabled by reading copywall and copyshape through bw.bt. That path is unclear, and paste_wall and paste_shape are not declared in k. I give k its own paste_wall and paste_shape menu items and a reference to the owning XFloorPlan, and read plan.copywall and plan.copyshape directly. The form already holds that clipboard state, so this is simpler than routing through another object. Whatever code builds k must now set plan and both menu items, or the handler will fail on a null. I still need to check where that happens.

Wall.clone copies the endpoints, width, index and windows, but it skips radx, rady and rad. A copy therefore comes out with different values for those fields. I copy all three before recalc() runs.

Tests should check that both Paste entries are disabled on a fresh form, in the Edit menu and in the right-click menu. They should also check that Paste Wall is enabled after a copy, and that the pasted wall keeps the original's length and angle.